Reading a RESQML v2.0.1 parametric line geometry that has no tangent vectors fails today, because the reader assumes they are always present. Tangent vectors are optional in such geometries, so these files should load normally, with tangent vectors simply left absent.

This helper builds a DTO from a parametric line geometry. It reads the control points through m_valuesHelper.ReadPoint3D and converts them with Point3dConverter.Convert, and then reads the tangent vectors in exactly the same way, with no check. When parametricLineGeometry.TangentVectors is null, that call is handed a null array reference and probably throws. Even if it returned null, taking .Data from it would fail. Either way, a file that validly omits tangent vectors cannot be loaded.

The smallest fix is to test TangentVectors for null first and leave tangentVectors as null in that case, instead of making ReadPoint3D handle null for every caller. Control points and ControlPointParameters stay unguarded. Whatever later uses tangentVectors still needs a look to confirm it accepts null. A test should load a parametric line with tangent vectors and one without, and check that the second does not throw and ends with null tangents.